The per-level record that the slicer keeps for each contour segment stores its slice height in a field named only `adwd`. Nothing about that name says what it holds, so anyone reading the contour-building code, the level lookup or the support generator's floor-height setup has to trace usages to learn that it is the level's height. The field should have a descriptive name that says it is the segment's slice level, so the slicing and support code reads plainly. No behaviour should change.

In ContourLayer, `segments[i].adwd` is read wherever a level's height is needed. It picks the current `segmentLevel` before vertices near a level are pushed off it by snapTolerance. It decides whether a triangle's first segment lies strictly above its lowest corner and its last strictly below its highest. It sets the min and max levels from `GetMinIndex()` and `GetMaxIndex()`. It also gives the height of a non-uniform level in the per-index slicing path. The support generator also reads it off the slicer's first segment to set the floor height. The value is plainly the slice height, but the name hides this.

I'll rename the field to `SliceLevel` on the segment type and update every reader. The other option is a wrapper property that returns `adwd`. That would keep two names for one value, and the odd one would stay in use. A rename is mechanical and the compiler catches any reader I miss, so it is the cleaner route. One wrinkle is that ContourLayer already has a method `SliceLevel(level, index)`. Member access through `segments[...]` keeps the field and the method apart, so there is no clash, though it reads a little close. I'm leaving the other unclear names nearby alone (`ahps`, `ahpt`, `ahpu`, `__n0ae8d2eea9510af8062c0dd7`) so this change stays narrow.

Besides the two files already touched, the field's declaration and any other readers or writers need the same rename. That probably includes wherever segments are filled in. Since nothing behaves differently, the test to rely on is that slicing a known mesh gives the same contour count, min and max levels, and support floor height as before, with the strict comparisons at the triangle extremes unchanged.